The access pages garble Cyrillic names passed in the query string. A user name such as "Сидоров" or an object name such as "Главное меню" arrives mangled, both in the page labels and in what the access controller is configured with. These names should come through intact.

By the time I read Request.QueryString["username"], ASP.NET has already decoded the percent-escaped UTF-8 into a .NET string. The current code then takes that string's windows-1251 bytes and hands them to Encoding.Convert, declaring them UTF-8. For Latin text the two byte forms agree, so nothing goes wrong. A Cyrillic letter, though, is a single byte above 0x7F in windows-1251, and that byte is not valid UTF-8 on its own. The converter treats it as invalid input, so the name reaches m_accessController.Configure as junk.

The fix is to get the source bytes with Encoding.UTF8.GetBytes, so the bytes really are what Convert is told they are. The round trip through windows-1251 then gives back the same Cyrillic text. I could drop the chain altogether and pass the query string value straight through. I am keeping it because it still limits the values to what windows-1251 can hold, which is probably what the controller and storage downstream expect. One edge case: characters outside windows-1251 will still come out as substitutes.

The same pattern appears in AccessToolBar, for the username and objname labels and its own Configure call (username, objcode and objname), so it needs the same fix. A test should request AccessToolBar.aspx with the names percent-encoded as UTF-8. It should then assert that "Сидоров" and "Главное меню" appear in the page body.